Some of the enemy script's code is harder to read than it needs to be. A projectile variable is declared well before the only branch that uses it. A one-use height temporary sits apart from where it is applied. In FaceRandomDirection, the values saved before the random rotation are named as if they were the new values. I want this tidied up without changing how the enemy shoots, moves or turns.

In the shooting branch, projectileObject is declared at the top of the else block but only assigned and used inside if (shooting). Moving the declaration into that if makes it clear the object only lives for that spawn. The code right after it, Physics.IgnoreCollision and resetting shooting, stays as it is. The method that lifts the enemy above the player computes y from the player's position.y plus localScale.y plus 1f and uses it exactly once. Assigning that expression straight to newPos.y is clearer, and the existing comment already explains the intent.

The real readability problem is in FaceRandomDirection. newRotX and newRotZ capture transform.rotation.x and .z before Random.rotation is applied, and they are written back afterwards. So they are the old components, and calling them "new" reads backwards. Renaming them to oldRotX and oldRotZ fixes that. I am deliberately keeping this a rename and scope change only. Every expression, the order of assignments and the values written stay identical, so behaviour cannot drift. Nothing outside these methods references the locals, so no other file needs updating. A test, if any, would only need to confirm that shooting still spawns one projectile and clears the flag, and that the enemy's height and facing come out as before.